Some names and comments in the main window code are misleading or stale. The per-axis builder's parameter for the default value is cryptically abbreviated, its comment uses the same abbreviation, and a doc comment points to a settings type by an outdated name. Readers and documentation tools should see clear names that match the actual types.

In the loop over parameters.Keys in MainWindow, the local function axis takes a parameter named dft. The comment above says it is passed to each axis but never read inside it. The name is a cryptic abbreviation of the default value, so I'll rename it to defaultValue and update the comment to match. This is only a rename. The parameter stays unread, and callers pass it by position, so no call sites change. Separately, the summary on RebuildRecentMenu cites AvaloniaSettings.RecentFiles. The settings type is AppSettings, so the cref should say AppSettings.RecentFiles or it won't resolve in generated docs. I should confirm that AppSettings really exposes RecentFiles.

This sits alongside a similar tidy-up elsewhere, where AnimationPanel's ImportFailed becomes ImportReported, since it also carries success summaries. That rename affects subscribers, probably in this window, and those need checking, but nothing in this file's shown code references it. Behaviour doesn't change, so there's nothing new to test. A build with doc-comment warnings enabled should show the cref resolving.